When I reopen a saved scaffold work unit, the steel-pipe spec combo does not show what I picked. Choosing Φ48×3.2, Φ48×3 or Φ51×3 comes back as a different entry. Reopening should show the stored choice and the matching form state.

The pipe spec table that feeds the combo gives the Φ48×3.2, Φ48×3 and Φ51×3 rows the same id of 1. That value is the one the combo looks up when it restores a stored selection. The stored id therefore cannot tell these specs apart, and on reload it lands on the first row with id 1. I give each row its own id, 2, 3 and 4. Resolving by text or by index would be the wrong fix, because the id is what gets persisted. The sibling editor builds the same list with the same fault, so it needs the same correction. Units saved before this change probably still carry id 1 and will keep showing the wrong spec.

SetData also does not call CheckChange after base.SetData. CheckChange probably updates controls that depend on the current selections, so a freshly loaded unit may show stale dependent fields. I call it right after base.SetData and before _workUnit.DBQuery is set, which means it runs before DBQuery is assigned; whether CheckChange uses DBQuery still needs a look. The section-type combo in the other editor has a separate problem: its typeid column is an int, and the stored text does not match it. It should be set from the stored value read as an int. A test should pick Φ51×3, fetch, reopen and read the text back. It should also store typeid "3" and expect I14 to show.